The trip charge editing control is hard to read because several local variables have names that say nothing or are misleading. In the overnight charge-window check, one variable called "fromTime1" actually holds the next day's end time and "toTime1" holds the previous day's start time. The date used to request funding source billing items is called "dati" in some places and "dt" in others, and the signature lookup uses "schTrip1". I want these locals renamed so the code says what it does, with no change in behaviour, so that future fixes to charge filtering are less error-prone.

The worst offender is the branch of the time test that handles a charge window crossing midnight. It builds two extra DateTimes: one on the day after useDate at ChargeToTime's hour, minute and second, and one on the day before useDate at ChargeFromTime's. The first is called fromTime1 and the second toTime1. Each holds the opposite kind of boundary from what its name says. The return then reads refTime >= toTime1 && refTime <= toTime, or refTime >= fromTime && refTime <= fromTime1. At a glance that looks like a bug, with a "to" used as a lower bound. It isn't one, but the names make it look wrong.

I'll rename them to prevDayFromTime and nextDayToTime. The check then reads plainly: the reference time is inside either the window that started the previous evening and ends at toTime, or the window that starts at fromTime and ends the next morning. Both comparisons stay inclusive (>= and <=), and the constructors and the OR stay as they are. Only the identifiers change, so the logic is untouched.

The date passed to GetFundingSourceBillingItemsAsync is computed in four places: the edit and non-edit branches of the trip load, the payee charge lookup, and the funding source selection handler. It is called dati in three of them and dt in one. I'll call it billingDate everywhere, because that is its only job: it is passed twice as the start and end date of the billing item query. I considered pulling the ternary into a shared helper. I decided against it for now because the call sites don't agree. The edit branch and the funding source selection path fall back to ServiceDate when DateToUseForCalendarTrip has year 1, while the non-edit branch and the payee lookup do not. Merging them would change behaviour for recurring trips in a rename-only pass. That inconsistency deserves its own look, and a shared name will make it easier to spot later. In the Signature case of the command switch, schTrip1 becomes signatureTrip. That avoids the numbered-suffix look next to the schTrip used elsewhere and says why the DataContext is being read there.

The companion control gets the same treatment. There, "aa" becomes available in the charge filter, "val" becomes item in the loop that applies PassTimeTest and ChargeTool.PassMileQtyTest, and "strip" becomes signatureTrip. Using the same name for the signature lookup in both controls keeps them parallel. I still need to search the project for any other use of these locals, such as in code-behind partials. Since they are all method-scoped, I expect nothing outside these methods to be affected. I also need to make sure the new names don't shadow anything already in scope in the same method; billingDate is declared in separate branches, so that is fine.

Nothing here should change what users see, so tests should pin down the existing behaviour rather than anything new. For the overnight window, the cases worth covering are:
- a reference time exactly at the previous day's from-time;
- one exactly at toTime;
- one exactly at fromTime;
- one exactly at the next day's to-time;
- one in the daytime gap, which must fail.

For the billing date, cover a non-recurring trip, which uses ServiceDate. Also cover a recurring trip with DateToUseForCalendarTrip set, and one with it left at year 1, in each of the four call paths. That records the current fallback differences explicitly.

A clean build plus those checks should be enough to confirm the change is purely cosmetic.